The collector card compares the collector kind against the bare literal 12 in two places. One is where it decides whether to show the settings button, and the other is where the settings click opens the second settings dialog. Other parts of the app are moving to named kind values, so this file should use the named kind for that collector type instead of a magic number. The click handlers also have dialog variables called frm2 even when there is no first form. Those names should be tidied. Nothing the user sees should change.

The constructor shows vSetting when KindManager.IsWaterLevel(mData.Kind) is true or when the kind equals 12. vSetting_Click splits on the same two conditions. Water-level kinds open one dialog, and kind 12 opens CollectorSetting2, whose Saved event raises DataUpdated. The 12 carries no meaning on its own, and it is repeated, so the two places can drift apart. Other controls are swapping literal kinds and states for names on CollectorData, CollectorStatus and ComData, such as KIND_TEMP, KIND_O2 and KIND_YH. So I will compare against CollectorData.KIND_YH2 in both the constructor and vSetting_Click. I assume that constant equals 12 and still need to confirm this where CollectorData declares it, because the name alone does not guarantee the value. If it differs, the button would silently stop appearing for those collectors.

I am keeping KindManager.IsWaterLevel as it is rather than folding kind 12 into a helper. The comment already ties the visibility test to the click branches, and it stays accurate as long as both places use the same constant. While I am in here, vEdit_Click, vDel_Click and the kind-12 branch of vSetting_Click all call their dialog frm2, which reads like a leftover. Renaming each to frm is safe because every frm is a local inside its own method, or its own else-if block in vSetting_Click, so none of them clash. The delete flow keeps its behaviour. If ToDelete throws, the dialog stays open and the toast shows. Otherwise it closes and DataDeleted fires.

No behaviour should change, so a test only needs to check two things. A kind-12 collector still shows vSetting and opens CollectorSetting2, and a kind that is neither water-level nor 12 keeps the button hidden. I should also grep for other bare uses of 12 as a collector kind elsewhere.